The apple-catching game's update code has accumulated small redundancies. These include boolean ternaries like `x == 0 ? true : false`, throwaway locals that exist only to feed a `switch`, and a countdown tens-digit expression buried in nested parentheses and casts. This makes the logic harder to read and review. The code should be tidied so it reads plainly, and gameplay must stay exactly as it is now: the go animation, the win/lose sounds and the timer digits.

Right now `FallingApple` sets the "GoState" animator bool with `threeTwoOneGoTimer == 0 ? true : false`, which is just the comparison itself. The lose and win branches each store `Random.Range(...)` in a local `random` that is used once as the `switch` subject and never again, so I can switch on the call directly with the same arguments. The `tensDigit` line is the worst. It truncates `remainingTime * 10 + 9.9f` to int, divides by 10 twice with integer division, casts the result to float and then calls `Mathf.RoundToInt`. Division is left-associative, and an int passes implicitly to the float parameter, so I can drop the explicit float cast and the extra grouping. The value is the same. I'm applying the same ternary simplification in the character animation scripts. The top-down one also has a read of `localScale` that is written straight back, which does nothing and can go.

I'm not restructuring beyond this. Nothing is extracted into helpers and no ranges or sound names change, because the goal is readability without touching behaviour. Edge cases are where a rewrite could slip, so a test should pin the digit math from the existing comment. At 37.4 s left, the ones index should be 8 and the tens index 3. At 60.1 the display should read 61. At zero or below, ones should be 0. It should also check that "GoState" becomes true only when the countdown timer is exactly 0.